Each UI test class (heroes, union, PvE, bag and others) keeps its own private helper for reading an NGUI label's text by path, and some also keep their own for a sprite name or a bag item count. The copies drift apart in small ways, and every new test file has to paste them in again. I want one shared way to read a label's text, a sprite's name and a bag count, used by all the test classes. Then the tests read the same, the lookup rules live in one place, and new tests don't need boilerplate.

Right now the heroes test class ends with a private one-liner, Label(path), which finds the object through game.Find, takes its UILabel and returns the text. Any step in that chain can be null, so a missing object or missing component gives null and not an exception. That matters because most uses are inside game.WaitUntil, where the label may not exist yet and the condition just has to stay false until it does. The union, PvE and bag tests use the same kind of helper. The bag tests also read sprite names. The union tests read bag counts through a local ItemCount and read a label straight off a Transform.

The cleanest home for the label and sprite lookups is the game driver that every test already holds, because those helpers only call game.Find. So I'll add Label and Sprite there with the same null-tolerant behaviour, and add a static bag-count helper on the session type. Then every test class drops its private copy. A base test class would also work, but the tests already compose around the game object, and a base class would force an inheritance change on every fixture.

The union shop test passes a Transform, not a path, into its label helper. That overload doesn't fit a path-based method on the driver, so there I'll read the UILabel text inline. In that spot the item is already known to exist, because an earlier wait found it. Int.Parse on a null label still throws, but only at steps where the screen is already open. That is the same as today.

Every test class that defines its own Label, Sprite or item-count helper has to switch to the shared one, or its unqualified calls will stop compiling once the private helpers go. That includes the files beyond these four, so I need to grep for the old names. Nothing about behaviour should change. The existing UI tests passing unchanged is the check, plus the null return when a path doesn't resolve, which the waits depend on.